Spinner income is wrong today: every spinner earns the output of the next tier up instead of its own. This inflates coins per tick, the per-second rate, offline earnings and the coin pop-ups. The top-tier spinner probably has no valid entry at all. Each spinner should earn exactly its own table value.

SetSpinner reads ConfigurationFile.threeSecondOutputDecimal[ID] to cache the output, and the coin tick passes the same threeSecondOutputDecimal[ID] to GameCtrl.AddCoin. A comment claims this table is indexed by ID directly, unlike the shop price table. Spinner IDs start at 1, and the outputs show the table is zero-based like the price table. So spinner 1 gets spinner 2's value, and so on up the tiers. For the top tier, ID 40, the lookup probably runs past the end of the table, so merging two 39s into a 40 probably fails. The fix is ID - 1 in both places. I also drop the wrong comment rather than keep two indexing rules.

Every expected value built on the old numbers shrinks. That covers the coin label, the CoinUp label, the IncrementLabel rate, offline gain and the double-gold totals. Tutorial waits that rely on earning speed need to be longer. I would pin tier 1 at 1.2 per three seconds and 0.40/S, check offline gain over a known time span, and merge two 39s to check that a tier-40 spinner appears.